Enum-valued fields built on UbiEnum are always stored as their integer code. Some of them need to be kept in a string-typed column, stored as the member's text. Reading must then find the member by that text. Existing integer-backed enum fields must keep working unchanged.

Right now the nested Domain of the UbiEnum code hard-wires storage to int. StorageType returns typeof(int), ToStorage writes ((UbiEnum)val).I, and FromStorage converts the stored value with Convert.ToInt32. It then scans the enum type's public static fields for the member whose I matches. A string column holding member names would fail that conversion. I want to let a caller choose the storage domain without touching the existing constructor. So I'm adding a constructor that takes a UbiDomain and chains to the old one. When no storage domain is given, everything falls back to int exactly as before.

When the storage domain's Type is string, ToStorage writes val.ToString(). FromStorage doesn't check the domain. It branches on whether the stored object is a string, matching member.ToString() against the text and otherwise matching I. This means FromStorage also accepts text handed to a domain built without a storage type. An unknown text falls through to whatever the existing code does after the loop. Member texts therefore have to be unique. Callers that build these domains for string columns probably need updating separately. A test should round-trip a member through a string storage domain, and check that the int path and its StorageType are unchanged.